The Peruvian tax-ID checks in InfoFiscalPE, VerificarCedula and VerificarRIF, are hard to read and review. Their locals carry meaningless names like numArray1, numArray2, numArray3, list and num1 through num4. A reader cannot tell the digit array from the weight array, the running sum from the computed check digit, or the lookup table from the index into it. The comments inherit the same names. I want these methods to read in the project's Spanish vocabulary, as the sibling country validators are being tidied the same way. Validation results must not change at all.

VerificarCedula in InfoFiscalPE takes an 8, 9 or 10 character entry. It reads the first eight characters as digits, multiplies them by the weights 3, 2, 7, 6, 5, 4, 3, 2 and sums the products. It then computes 11 minus the sum mod 11 and uses that as an index into a twelve-slot table to produce Verificador, and it returns the first eight characters as Cuerpo. VerificarRIF requires exactly 11 characters. It takes the last character as the entered check digit and weights the first ten digits by 5, 4, 3, 2, 7, 6, 5, 4, 3, 2. It derives the check digit as 11 minus the remainder, maps 10 to 0 and 11 to 1, and compares the result with the entered digit. The logic is fine. The problem is that every local is named by type and ordinal, so the code reads like a puzzle.

The fix is purely a rename. In VerificarCedula I call the digits array digitos, the weights pesos, the running total suma, the index indiceVerificador and the table tablaVerificador. In VerificarRIF I again use digitos, pesos and suma. The entered last digit becomes verificadorEntrada, the computed one becomes verificadorComputado, and num3 becomes cociente. These terms match what the sibling validators use: pesos and suma already appear in InfoFiscalEC, and the Venezuelan validator is getting suma, resto, verificadorComputado and verificadorEntrada. With this change the country checks share one vocabulary.

I considered going further and collapsing the element-by-element assignments of pesos and tablaVerificador into collection initializers. VerificarRIF already uses that form for its weights. I could also replace 11 - (suma - cociente * 11) with a modulo. Both would be cleaner, but they change the shape of the arithmetic and the initialization. Keeping this a rename only makes review trivial, because nothing but identifiers moves. Any restructuring can come later on its own, with tests in place first.

The comments need to follow the names. The note that the index ranges from 1 to 11, so the table needs 12 slots with index 0 never reached, now refers to indiceVerificador and tablaVerificador. The note about only 10 and 11 being remapped refers to verificadorComputado. The worked example for 12345678 in VerificarCedula has no variable names in it and stays as is. I keep Verificador and Cuerpo, the ref parameters, untouched because callers depend on them. The loop bounds, the length checks and the early returns on non-numeric characters are all left exactly as they are. The renames are local to each method, so nothing outside this file needs to change for them.

The edge cases are whatever they already were. A sum divisible by 11 gives index 11, which reads 6 from the table. A remainder of 1 gives 10, which reads 5 in the cédula case and maps to 0 in the RIF case. A non-numeric character anywhere in the weighted span returns false. The rename must not touch any of these.

Tests should pin behaviour before and after. For the cédula, 12345678 should yield Verificador "1" and Cuerpo "12345678", as the comment's arithmetic shows. Inputs whose sums land on remainders 0 and 1 should exercise table slots 11 and 10. For the RIF, one valid 11-digit value should pass, the same value with an altered last digit should fail, and cases should hit the 10→0 and 11→1 remaps. A letter inside the digits should return false for both methods.